Many local variables in the game controller have names that say nothing about what they hold: `memberX`, `remainZ`, `adjustedRound2`, `r`, `rBomb`, `t`, `b`, `b2`, `a`, `safety`, `val`, `quickAndDirty`, and the misspelled `castOffMin`/`castOffMax`. Reading the round-spawning logic, the slide animation timing and the audio code means working out each value again from scratch. I want these locals renamed to describe what they mean, with the nearby comments updated to match. Gameplay, timing and audio must behave exactly as they do now. This is only about making the code easier to read and maintain.

The spawning routine computes `adjustedRound2 = Mathf.FloorToInt(round / 2f)`. The comment above it already says that a bomb round plus a block round count as one step, and every bonus-frequency threshold, the bonus level, the full-bomb check and the `>= 25` gate read that value. I will call it `step`. The two separate copies of `Mathf.FloorToInt((round + 1) / 2f)`, named `r` in the bomb branch and `rBomb` near the announcement code, are the step after this one, so both become `nextStep`. The comment that says "adjustedRound2 still follows the real round" has to say "step", or it will point at a name that no longer exists.

In the slide movement loop, `t` is the cube's travel time, scaled by the longest offset. `b` is the gap progress ratio, so it becomes `gapRatio`. `b2` is the curve-based start offset that gets passed as the delay to `MoveToCoordinate`, so it becomes `moveDelay`. `a` is the player's travel time minus this cube's travel time, which is when a bomb pops, so it becomes `popDelay`. I will reword the comment about `b` to match. The smaller renames follow the same idea. `memberX` and `remainZ` become `halfSize` and `halfSizeFraction`. `safety` in the filter loop is an index, not a guard, so it becomes `index`, and its comment changes too. `a_h`/`a_v` become `cell_h`/`cell_v`. `val` becomes `bloomIntensity`. `quickAndDirty` is the weight that mixes `Time.timeScale` into the music pitch, so it becomes `timeScalePitchWeight`. `castOff` is a misspelling of "cutOff", and the real variable next to it is already called `cutOffFrequency`. In `SpawnCrossBombAtCoordinate` the local `block` holds a `CrossBomb`, so it becomes `crossBomb`. In the bonus-centre code, `isBlock` reads like a bool, so it becomes `block`, and `c` becomes `center`.

I am renaming locals only. I am leaving member names alone even where they are misspelled: `SpawnBlockAtCoodinate`, `GetLongistOffset`, `lastGlowIntesity`, `availabeList`. Those may be used from other files or be serialized, and fixing them is a larger job. I am also not moving the repeated `(round + 1) / 2f` into a helper. That would change structure in a task that is meant to be purely about naming.

I will make one small change beyond renaming. `new Coordinate(2, 2)` is built again in two places that mean the same centre cell, and both places will reuse `center`. That is only equivalent if `Coordinate` is a value type, or at least is not mutated or stored by `SpawnBlockAtCoodinate`. It is probably a struct, given `Coordinate.One` and `Coordinate.Zero`, but I need to check before relying on it.

The main risk is name collisions, because C# rejects a local that reuses the name of a local in an enclosing scope. The two `nextStep` declarations have to sit in sibling blocks, not nested ones. The new `block` inside the bonus branch must not clash with any outer `block`. `crossBomb` in the cross-bomb spawner has no parameter or local with that name. I also need to check whether a field named `step` or `index` exists. Shadowing a field would still compile, but it would make the code harder to read, which defeats the purpose of this work.

Since the intended behaviour does not change, a check should lock in the spawn schedule rather than anything new. For a fixed run of rounds starting at -20, it should confirm which rounds spawn a bomb, a full bomb or a bonus block. It should cover the bonus frequency across the 90, 150 and 330 step boundaries and the bonus level at multiples of 90 past 150. A slide with gaps should produce the same per-cube move durations, move delays and bomb pop delays. It would also be worth confirming that the low-pass filters still switch off when the cutoff frequency equals its maximum.